Turning the gear handle across straight up makes it misbehave: a small step over the top is read as a near-full turn the other way, which throws off the click count and the handle's motion. A crossing should count only as the small step actually made.

In Handler, readAngleDelta is currently GetRealAngle() minus beforeRealAngle. When the finger crosses the point where the angle wraps, a few degrees of real movement turn into a difference of almost a full circle. Its absolute value then feeds totalAngleDelta, which is clamped at 15, so one frame can probably fire a spurious click and the handle moves the wrong way. Taking Mathf.DeltaAngle(beforeRealAngle, GetRealAngle()) gives the signed shortest difference. That fixes it at the source and is simpler than adding more wrap branches next to the existing angle normalising. TuoluoEdge has the same subtraction, so it gets the same fix and its own test.

The new Gear test presses at (447.29, 1455.32), moves around (540, 1170) through 348 and 354 on to 0, and releases. It checks that the last reported value, ignoring the click sound and vibrate lines, rounds to 6 and not a wrapped figure. After 0.2 seconds it checks that the handler's Y is in a sane 20 to 90 range.